Two test classes build the same board by hand: a two-player game in which player 0 holds regions 0, 1 and 2 plus the lone region 47, player 1 holds the rest, and every region has one die. The copies can drift apart and hide what the scenario is for. Give that scenario one shared, named setup that both tests use. Two assertions in the game tests also need cleaning up. The check on how regions are dealt should enforce the intended order, not just closeness. The attacker-digit check should plainly say "first digit of the sum".

The end-of-turn test and the connection-count test each call NewGame(2) and Board(1, 1), then make four Set calls for positions 0, 1, 2 and 47. This layout gives player 0 a group of three and a separate single region, which is exactly what both tests check. I'll move it into one internal static helper next to Set and DiceAt, with a summary comment that describes the board, and call it from both places. The rule test still calls Hide(46) itself afterwards. I still need to check how the rule tests reach the game-test helpers, probably the same way they already reach Set, so the new helper is visible there too.

The dealing assertion compares owned[0] with owned[2] using Max minus Min in the range 0 to 1. That only says the two counts differ by at most one, either way round. The deal probably gives any spare region to the earlier player, so player 0 should never have fewer than player 2. Asserting that owned[0] minus owned[2] lies in 0 to 1 keeps the closeness check and also fixes the direction. If the dealing ever favoured the later player, this test would now catch it.

The digit assertion uses sums[0] / 10 > 0 to pick between "digit " plus the tens and "digit " plus the whole sum. For one- and two-digit sums that is the same as taking the first character of the sum's decimal string. That form says what is meant and also gives a single digit for a three-digit sum. It assumes the sum is never negative, which the check of each parsed sum against the dice faces should ensure. The other assertions in that loop stay as they are. The end-of-turn test should still show 3 on the restore panel after EndTurn with the shared setup.